Trim the AppRules tests to what this class is meant to check. They currently also test ObservableProperty validation, which is not an app rule. The email theory also repeats edge cases beyond one accepted and one rejected address. Keep one valid and one invalid address for the email rule, drop the ObservableProperty cases from this class, and leave no unused imports. The suite should stay focused and easier to maintain alongside the wider test cleanup.

AppRulesTests currently mixes two concerns. It holds two facts that build ObservableProperty<string> with a local Required validator. One checks that validation runs only on an explicit Validate() call. The other checks that enableValidationAfterPropertyChange re-validates on every change and reports it through the change callback. Next to them, ValidationServiceChecksEmailForm runs six inline cases against new ValidationService(null).IsValidEmail. The ObservableProperty facts test a building block, not an app rule. They pull in CymeVel.Common, the validators base, System.Collections.Generic and CymeVel.Tests.Packages only for that. Those checks probably belong with the rest of that type's tests, and I still need to confirm they are covered there before dropping them.

I'm removing the two ObservableProperty facts and the Required helper. I'm shrinking the email theory to one accepted address, "jane@example.com", and one rejected address, "jane@example". That still pins the rule to the app: a host without a dot is refused and an ordinary address passes. The wider parsing edge cases, such as spaces, double @ and empty input, are left to whichever suite owns the validator. I'd rather have one clear home for each behaviour than repeat it. After that, the unused usings go. Some other test classes are moving to a shared PhoneTest base and shedding duplicated setup in the same spirit. This file only needs to build cleanly with the imports it still uses.